The test scene for the ball-and-basket game does not start the way the real game does. The ball starts above the starting basket instead of resting in its net. The camera probably does not follow smoothly. The right-hand basket sits at a height that does not match the layout the new gameplay tests assume. The scene should match real play so that scoring, perfect-shot and streak behaviour can be checked.

The scene builder places the left basket at (-1.5, -2.5) and the ball start marker and ball at (-1.5, -1.6), which is above that basket. The new gameplay tests expect the ball to sit 0.5 below the selected basket's position, so the ball should start at y -3.0, resting in the net at the basket's x. I move the start marker and the ball together so a reset puts the ball back where play begins. I move the right basket from y 0.5 up to 0.8. The tests expect each new target to land between the current target's Basket1 and Basket2 points, and their height probably depends on this spacing. I still need to check that the right basket's new height agrees with that range.

The CameraController is added with no setting, so it runs with whatever default smoothSpeed has. That default is probably zero, which would leave the camera still while baskets shift. I set smoothSpeed to 0.3 directly on the added component and add no separate setup step. The tests should pin down the ball's y relative to the selected basket after a score, the range the next target lands in, and that the camera follows.